PlayerActor is hard to read. Many assignments and calls wrap plain numbers in long, fully qualified casts to the encrypted wrapper types: sniper range, HP, durability, and the literal zero passed to the HP display. Several loops also skip missing actors with a double negative, "not not-equal to null". Please tidy these spots so the code says what it means and reads like ordinary C#. Nothing should change at runtime. HP and durability sync, zeroing of armour durability, sniper range handling and the skipping of destroyed actors must all work exactly as they do now.

In PlayerActor, values that land in encrypted fields often go through an explicit cast. ReadyOpenFireRPC writes `(EvroLio.RuntimeDataProtection.EncryptFloat)_sniperRange` into roleData.sniperRange. The AI sync path and OnPhotonSerializeView cast the received ints to EncryptInt before storing HP and durability. The death and poison-ring paths call `roleInfo.RefeshHp((EvroLio.RuntimeDataProtection.EncryptInt)0)`, and the armour-absorb path sets `roleData.Durability` to a cast zero. The four skill-damage loops over serverPlayerActorDict and aiActorDict guard with `if (!(item != null)) continue;` or `if (!(value != null)) continue;`. None of this is wrong, but the namespace noise hides the actual data flow, and the double negation makes a simple guard look like a puzzle.

My plan is to drop the casts and let the target type do the conversion. The declared types already carry the intent. `EncryptInt hp = (int)stream.ReceiveNext();` still states the local's type, and roleData.sniperRange and propDict already fix what they hold. This works only if EncryptInt has an implicit conversion from int and EncryptFloat has one from float. I still need to check that in the wrapper types. If either conversion is explicit, I keep the cast at that spot rather than change the wrapper. Adding an operator to a shared type is a larger decision than a readability cleanup. I also keep the `(int)` unboxing casts on ReceiveNext results, because those are needed.

The null guards become `item == null` and `value == null`. PlayerActor and AIActor probably derive from a Unity object through Role. If so, both `==` and `!=` go through Unity's overloaded equality, so destroyed-but-referenced actors are still treated as null. Rewriting `!(x != null)` as `x == null` therefore keeps the same semantics. I am not switching to `is null` or a null-conditional form, since those skip Unity's overload and would start processing destroyed actors.

The subtle case is `RefeshHp(0)`. With the cast, the call resolves to an EncryptInt parameter. With a bare literal, if RefeshHp has an int overload (or one taking another numeric type), overload resolution could pick it instead and change behaviour. I need to look at RefeshHp's overloads before relying on the implicit conversion. If there is any ambiguity, I keep an explicit typed argument. The same check applies to `aiActor.roleInfo.RefeshHp(...)`, although there the argument is already a propDict value, so it is unaffected. Comparisons such as `hp != roleData.propDict[RolePropKey.Hp]` and `durability != roleData.propDict[RolePropKey.Durability]` stay exactly as they are.

Nothing outside this file should need to change, because every target type stays the same. The one place where the compiler could quietly pick something different is RefeshHp overload resolution. The other spots either compile to the same conversion or fail to compile, and a compile failure is a safe outcome.

Tests should confirm that behaviour is unchanged. After ReadyOpenFireRPC, roleData.sniperRange must read back the float that was passed in. A serialized HP or durability that differs from the stored value must still update propDict and the HP display. When armour absorbs more than its remaining durability, roleData.Durability must end at zero and RefreshDurability must receive zero. The death and poison-ring paths must show an HP of zero. In the skill-damage loops, a destroyed actor still in the dictionaries must be skipped while live actors are processed as before.